The form tests select a field by firing only the mouse-down handler on it. The mouse button is never released, so each later key press runs while the form thinks a press is still in progress. Tests should select a field with a full click, pressed and then released, the way a user does it, so that they check real behaviour.

Today each test that needs a selected field calls ctrlToMove_MouseDown on the PrnLabel through the reflection-based Call helper, passing a left-button MouseEventArgs. Nothing ever calls ctrlToMove_MouseUp. Any state the form sets on mouse-down, probably a drag or pressed flag, therefore stays set while the tests go on to copy and paste, nudge with Ctrl+arrows, resize with Alt+arrows, or Shift+Delete. No real user does that, so these tests may pass or fail for the wrong reasons.

I am adding a ClickField extension beside Fire and Key that sends mouse-down and then mouse-up to the label with the same left-button arguments. A shared helper is better than adding a second Call line at every call site, because the same duplicated line now appears six times. Each of those call sites then switches to ClickField. The existing assertions on stored PPD_Left, PPD_Height, sizes and deletions stay as they are. After the switch they check that these actions still work after a complete click.